The board-editing scripts keep per-square occupancy in a static array named just `a`. A value of -1 means a square is empty and 0 means it holds a stone. The same one-letter name appears in several classes, including this one (InitPosition), MakeResult and CustomizePlay5. A few other locals are equally terse, such as the level index in Button_CustomizeLevel and the black and white counts in SinglePlay5. That makes the placement and deletion logic hard to read and easy to misuse. Give these variables descriptive names, with behaviour, values and array sizes left exactly as they are.

In InitPosition the static `a` holds 25 entries, one per board square. The start path fills it with -1 when starting fresh. The continue path keeps it and rebuilds stones only where the entry is 0, choosing the prefab from CreateDate.i_InitPosition. The delete handler checks for 0, destroys the stone, sets -1 and calls Chesslogic5.deleteChess. The placement handler accepts only squares at -1, then sets 0 after showGoal. None of this is wrong. The problem is that `a` says nothing about its meaning, and readers depend on the summary comment to know that it tracks occupancy.

I rename it to `i_PositionState`. The `i_` prefix matches the int fields the code already uses, such as i_State and CreateDate.i_InitPosition. I keep the -1/0 encoding and the `static` modifier. The continue path relies on the array surviving scene reloads, so both must stay. Other ways to make this clearer, such as a bool array or an enum, would change the stored values and every comparison for no functional gain, so I leave them out.

Because the field is private to each class, every read and write has to move in the same edit or the file will not compile. That covers the initialisation loop, the rebuild check, the delete branch and the placement branch. MakeResult and CustomizePlay5 each carry their own `a` with the same meaning, so I rename those too for consistency. In the same pass I rename the level local in Button_CustomizeLevel and the counts in SinglePlay5.updateChange. A compile is the main check. A quick manual test should confirm that placing, deleting and continuing a saved position still behave as before, with no stacking on an occupied square.